The plan guide manager's file and folder checks only work on Windows. On Linux or macOS, a path like /tmp/a.qsosspg is not split into its folder and file name, because only backslashes count as separators. The folder read-permission check also fails outright, since the platform has no access-control lists. A file name that holds characters the platform rejects in paths should also be caught by the name check, even when it has no extension. Export, import and backup paths should validate the same way on every platform the product runs on.

Today GetPath and GetFileName look for a literal "\\" and cut at its last index. A Unix path has no backslash, so GetPath takes its other branch and GetFileName returns the whole string as the file name. Using Path.DirectorySeparatorChar keeps the Windows behaviour unchanged and makes the split correct on Unix. FileNameValidattion only enters its character checks when Path.HasExtension is true. A path holding characters from Path.GetInvalidPathChars therefore skips those checks when it has no extension, so I also enter the branch when IndexOfAny finds such a character.

The read check calls Directory.GetAccessControl. On non-Windows runtimes that throws PlatformNotSupportedException, which the general catch turns into a failure with just the exception text. There are no rules to read there, so I catch that exception first and ask the file system directly: if Directory.GetFileSystemEntries succeeds, the folder is readable. If it fails, I build the message from rsString.WithOutPremission formatted with the path, then append the exception message, so the user sees which folder failed and why. I don't try to read mode bits, because actually listing the folder answers the real question. The new TCommon.DirectoryCanWrite probe follows the same idea for writing.

Tests should pin down that "/tmp/a.qsosspg" splits into "/tmp" and "a.qsosspg" on Unix and that backslash paths still split on Windows. A readable folder should pass the read check on Linux. A folder that cannot be listed should fail with the without-permission text. A name with an invalid path character and no extension should reach the character checks. Callers that build paths by hand with backslashes probably still need a look.